When a sprite's animation playback fails partway, for example because the animation index is past the model's last one, the sprite stays with its own automatic animation switched off and freezes. A failed playback should leave the sprite's automatic animation as it was before.

PlayAnimation switches the sprite's AutoAnimation off before it starts and saves the earlier value in got. It only writes that value back at the end of the normal path. Any exception thrown in between skips the restore, so the sprite stays without its own animation. An out-of-range animation index is the case I care about. I will wrap the playback body in try/finally and restore got in the finally. I will take lk around that write, probably the same lock that guards the switch-off, so it cannot race with another playback. Catching only the index error would miss every other failure, so finally is the better choice.

The test builds a fresh XAnimationMeshSprite on the Baltie mesh. It calls PlayAnimation with AnimationCount as the index, which is one past the last valid one. It expects ArgumentOutOfRangeException and then checks that AutoAnimation is true again.